The graphs screen and the datalog import pipeline have little test coverage. Today the tests only check a basic import. Nothing checks that cancelling an import stops cleanly, or that an existing site database opens from both the recent list and the open dialog. The CSV parser's handling of its different row kinds is untested, and so is the way the processor fills, trims and de-duplicates its tables. I want regression tests that pin these behaviours down, for both separators where that matters. Future refactors of the parser, processor or view model should then fail loudly rather than silently corrupt a user's database.

The existing tests start the host, write synthetic day files with WriteDay, let GraphsViewModel import them, and assert on totals, series and special dates. That exercises the happy path end to end. It says nothing about the user-facing edge paths or the individual stages underneath. If ValvalixCsvParser or CsvProcessor regress, the broad test may still pass, because only a few aggregate numbers are checked. I want tests at both levels: the view model flows a user actually triggers, and the parser and processor in isolation, checked against the resulting SQLite tables.

For the view model, the first flow is cancellation. I hook PropertyChanged and execute CancelCommand when LoadingText reports the first of two files ("… : 0 / 2"). The import should then finish the current file and stop. IsImportingCSV should be false afterwards, consumption should reflect only the first day (4 kWh), and FilesParsed should list only LG200615.CSV. The second flow opens an already processed database. It should work both by navigating with the .studb path and by going back through the menu and using OpenDatalogsCommand with the file dialog stubbed. Both routes should show the same figures, and RecentDatabases should end up with that path exactly once, not duplicated.

For the parser, I build the CSV text inline and run it with both ";" and ",", since the separator is a real variation in the field. The text covers the cases I care about. It has the three header rows, a normal minute row, a row with an unparseable date that must be skipped, and a truncated row that must be padded with nulls. After those come a parameter row and an info row, then an ID card line after blank lines. I assert the flattened MinuteData values and the last timestamp, CsvRowEmpty and CsvXtOff. I also check that ParamInfoData separates Param from Info entries with the right InfoType and a date taken from the minute data, and that IdCards collects the card line. InfoType lives in Valvalix.Datalog.Tools.Enums, so the test file needs that using.

For the processor, I drive it directly through a small Process helper that parses a file and asserts CsvProcessor.Process returns true. I read results back through a Query helper over a SqliteConnection on the site database, plus a Value helper keyed by table, track and timestamp. I need to confirm Dapper and the Sqlite types are already imported in this file. One test checks that High keeps minute values while Medium holds the daily max, min and average and Low the daily max and LVD, and that each table holds the day's energy once. Another checks retention. A day 31 days older than the newest file is gone from High but kept in Medium, and a day 200 days back is gone from Medium but kept in Low.

The last processor test feeds the same four ID cards on two consecutive days. DeviceIdCards should contain exactly the XTM, BSP and Xcom rows once each, with empty fields where a card lacks a version, and no row for the VT card. Because a BSP is present, the battery average must come from the BSP alone, so High should have no BatVoltageAvg points for this file. This pins a rule that is easy to break without noticing.

These tests rely on WriteDay accepting a separator and extra card lines. I should check its current signature supports that before relying on it. Everything else stays inside the test class, so no production code needs to change unless a test exposes a real bug.